The model library this project builds against is now called TwoAccountsWebdotNet, and the naked-objects packages are no longer referenced. The realized investment gains summary list still points at the old LanlaToWebdotNet namespace and at the likenakedobjects/NakedObjects imports, so it no longer builds. It should compile against the renamed library and behave exactly as before: same title and same From date, To date and Description columns, reachable from the Reports tab like the other investment reports.

Today RealizedInvestmentGainsSummaryList imports likenakedobjects, NakedObjects, LanlaToWebdotNet.Globalization and LanlaToWebdotNet.Model. It derives from NakedObjectsWithAutomaticRows over the model's RealizedInvestmentGainsSummary and exposes GetFromDate, GetToDate and GetDescription, which project each row's dates and an empty description. With the library renamed, every one of those references breaks.

The model type is written fully qualified because this file's namespace ends in RealizedInvestmentGainsSummary. A bare name would resolve to the namespace rather than the class. I could add a using alias instead, but other report files written against the new library, such as FixedAssetSummaryView, fully qualify their model type as TwoAccountsWebdotNet.Model.X. So I keep the same form and only swap the root. Strings.RealizedInvestmentGainsLosses now has to come from TwoAccountsWebdotNet.Globalization. I still need to confirm that string exists there under the same name. I am dropping the likenakedobjects and NakedObjects imports. NakedObjectsWithAutomaticRows and the Default, Center, MinWidth and WhitespaceNoWrap attributes must then resolve some other way, probably from an enclosing ZaldaFen namespace or a global using. That needs a look before I rely on it.

The sibling lists and views under Reports, and the investment lists in particular, probably need the same renaming. The column methods change only in their parameter type. A test should open the list the way a user does: from the Reports tab, through Reports.GetList for this report's name. It should check that the list links to its form and to a saved report's view, as AssetReportsTests does for the other asset and investment reports. That catches a list that builds but is no longer wired into the tab.